Claiming the next production-push job should be a single atomic step. Today the claim is spread over a client-held transaction: it finds and locks a job in the Pushing state with queued push tasks, marks those tasks Processing in a second call, then commits. I want the claim to happen at once on the database side, with the same outcome. Concurrent callers must each get a different job, or none. A returned job's queued push tasks must already be Processing, and tasks of other types must stay untouched.

ProcessQueuedRapidJobForProductionPush opens a connection and begins a transaction. It selects the lowest-id rapid_jobs row in state Pushing that has at least one rapid_tasks row with status Queued and a task_type in _pushTaskTypes, using FOR UPDATE SKIP LOCKED. If it finds one, it runs a separate UPDATE that moves that job's queued push tasks to Processing. Then it commits and returns the job. That works, but the correctness depends on the lock being held across two round trips. The commit also has to be reached; if it is not, disposal rolls back, and the outcome depends on how the caller handles that.

I will put both steps in one statement. A CTE named job does the same locked select. A data-modifying CTE, taken, updates rapid_tasks WHERE rapid_job_id IN (SELECT id FROM job) with the same status and task-type filters. The outer query returns SELECT * FROM job. The statement runs in autocommit, so the row lock and the task update share one implicit transaction, and no explicit transaction is needed. PostgreSQL executes a data-modifying CTE even though the outer query does not reference it. When no job qualifies, job is empty, nothing is updated, and QueryFirstOrDefault returns null as before. The parameter object already carries Pushing, Queued, Processing and the push types, so one anonymous object covers both parts. The update no longer needs the job's Id fed back from the client.

A test should check four things. A Pushing job with queued push tasks is returned and those tasks become Processing. Queued tasks of non-push types stay Queued. A second call skips that job, either because it is locked or because it no longer has queued push tasks. The method returns null when nothing qualifies.